Loading a saved preset (readdata) only restores sliders, boxes and combo boxes. The shift at 0C, the field delays, the radio groups, the phase labels, the in/out button pairs and the mic3 bits come back wrong or not at all, so the panel disagrees with the device. They should show what the file says, and savedata should write the same values back out.

Right now setdata looks up a control by prefix and hex address and handles only a track bar, a text box or a combo box. A gain slider gets 150 − 2v, a frequency slider gets the Hz for index v, and any other slider gets v as it is. The shift at 0C uses 11..19 for values below zero, so it lands wrong. The delays at 32..38 are stored as half the slider value. Switches have no control by that naming, so they are skipped and their state fields stay stale. I am adding a switch table keyed by address, built lazily. Each entry holds the controls, the colour shown when off, and the name of the field that holds the state. setdata tries setsw first, and the reverse path reads through getsw for 55 and any table address. Using a table is cleaner than one name convention, since radio groups, phase labels and button pairs don't fit one. I am also renaming ctl to fieldctl, probably so it doesn't clash with another name.

The test extends the readdata round trip. It checks that 0C=13 shows −3 and that E2=03 checks radioButton58 (index 3 from 55) and sets effzhdata to 3. It checks that A2=01 shows 180° on micphase. E9 and 55 only need to survive savedata unchanged.